The sample picker in the expression controls still relies on the old CRS utility helper to move selected samples between the available and picked lists. That helper should be dropped in favour of the shared Qualara common library, with picking and unpicking behaving exactly as before.

Right now PickSamples and UnPickSamples both call CrsUtil.MoveRange<SampleItem>, passing the same two lists in opposite order. The comment says the picked list comes first for picking and the available list second. I am adding a MoveRange extension to Qualara.Common. It takes the destination first and the source second, so the call order and the comment stay valid, and I only swap the class to QualaraUtil. I still need to confirm that CrsUtil's old signature used the same destination-then-source order; otherwise the direction of every move would flip without any error.

The new helper copies the items into a list with Cast<T>().ToList() before looping. So a selection that is a live view of the source list is safe. It also moves only the items the source actually removes, in the given order, and leaves the rest alone. A non-SampleItem in the selection makes the cast throw. Other callers of CrsUtil.MoveRange probably need the same switch. Tests should check that picking moves selected items from AvailableSamples to PickedSamples in order, that unpicking reverses this, and that items missing from the source are ignored.